Asking for context help, either from the context menu or through the help-on-index action, crashes with a null reference when the focused control has a name but no Tag while its parent does have one. Help should then fall back to the parent's help topic. If neither control carries a usable topic, nothing should open.

Both JALVOTIXHelp_ContextMenu and showHelpOnIndex first check that either the active control or its parent has a Tag. Inside that block, though, the first branch tests only whether ActiveControl.Name is non-empty. A named control with a null Tag therefore reaches ActiveControl.Tag.ToString() and throws, even though the outer check passed only because of the parent. The else branch has the opposite problem: it calls Parent.Tag.ToString() without a guard, so an unnamed control with a Tag and a parent without one also throws. I'll require a non-null Tag alongside the name before using the control's own Tag. The parent test will use Convert.ToString, which turns null into an empty string, so a missing parent Tag skips the branch and str stays "".

The same logic is duplicated, so both methods need the identical fix. Pulling it into a shared helper would be tidier, but I'll keep the change small. One edge case stays as it is: a named control whose Tag is an empty string still wins, so the parent's topic is not consulted. Tests should cover a named, untagged control with a tagged parent, which should open the parent's topic. They should also cover an unnamed control with a Tag and an untagged parent, which should not throw and should show nothing.